The local variable in TradeInValue is named `newer`, which reads like a comparison and hides that it holds the helicopter's new purchase cost. Give it a name that says what it holds, so the depreciation formula and its worked example are easier to check. Behaviour must not change.

TradeInValue stores NewCost(type) in a local called `newer`. It returns half of that for an unowned or untracked helicopter. Otherwise it takes the larger of half the cost and the cost minus wear, where wear is flightSeconds times the configured depreciate rate, rounded. The comment gives the worked example in terms of "new cost", but the code says `newer`. That makes someone reading the Max expression stop and ask what is newer than what. Renaming the local to `newCost` matches both the NewCost call and the comment wording. Longer names such as `purchasePrice` would add a third term for the same thing.

This is a pure rename of a method-local variable, so no callers or other files are affected. The arithmetic stays the same, including the integer division in `newCost / 2`. Existing tests, if any, should still pass unchanged. A test worth keeping pins the comment's example: cost 10000 with 4000 wear gives 6000, and 6000 or more of wear floors the value at 5000.